In the data-access class for Dadp records, the method ErzeugeDatenObjektAus builds the Dadp in a local variable that is only returned on the next line. I want the object returned directly, so the method reads more simply without changing behaviour.

ErzeugeDatenObjektAus builds a new Dadp with an object initializer. Each column is read through _ErmittleWert, and Status is set to ElementStatus.GeladenUnveraendert. The result goes into a local named daten, which is then returned with nothing in between. That variable adds nothing: nothing else reads it and nothing changes it. Returning the initializer expression directly removes two lines and the pointless name. I leave the field mappings exactly as they are.

This is purely a readability change, so behaviour must stay identical. The same fields are read in the same order, and the object ends up in the same status. Other mapper classes probably follow the same pattern and may be tidied alongside, but that needs a look first. No new test is needed. Any existing test that maps a data record to a Dadp and checks its fields and its GeladenUnveraendert status should still pass unchanged.